Some HL7 composite data types escape and unescape a component even when the component is a date, number, coded ID or similar simple value. For the occurrence span type, the start and stop dates are unescaped when read. Those simple components should be passed through as they are, so the read and write paths treat them the same way as the code token and stay consistent.

Right now the occurrence span parser swaps separators back on the code token and does not unescape it. The start and stop date tokens, though, go through message.UnescapeText before DT.SetFieldValue. A DT value is a plain date string with no escape sequences in practice. Unescaping it here is an extra transform that the code token does not get, and it probably does not match what the writer emits for these dates. I want the date tokens handed straight to SetFieldValue and the comment updated to say that.

The same pattern turns up in other composites: NM, ID, IS and DT parts, plus one ST value, are wrapped in EscapeText or UnescapeText. I'll drop both calls together so each writer and reader stays symmetric. I'm not adding escaping to the code token; it keeps its separator swap.

A test should parse an occurrence span with a code and two dates, then round-trip it, and pin down that the dates come back unchanged. It should also cover empty date tokens, which stay unset.